Finishing the tutorial leaves the active player profile switched to Hard mode, whatever mode it had before. The tutorial should still be marked as done for both Easy and Hard, but the player's own game mode should be kept as it was.

Right now the tutorial-finish handler takes the active ValderaPlayerProfile and sets GameMode to Easy to save the "tutorial" persistent resource. It then sets GameMode to Hard and saves the same resource again. Nothing switches the mode back, so the profile keeps Hard. That happens before PlayerName.Instance.UpdatePlayerName() runs and before _difficultWIndow is shown, so anything reading the mode afterwards sees Hard. The switching is needed because the flag is stored per game mode. SavePersistentResourceCount probably keys on the current GameMode, so I'll keep that approach and not look for a mode-specific overload.

The fix is to save activeProfile.GameMode into a local before the two writes and assign it back right after. It should be held as an int, which matches how the property is assigned back. A test should set the profile to some starting mode, finish the tutorial, and check two things: the flag reads 1 under both Easy and Hard, and GameMode is back at the starting value. Starting from Easy and from Hard should both be covered.